The FarmLife tests check collecting a product by tapping its icon in their own test. The goals-and-events tutorial test already drives the same tap on the milk icon. The collection checks should sit in that tutorial test so the same flow is not built and run twice.

Today TappingAProductIconPutsItInTheStock sends a Compso to the farm and sets its HourCounter to 0 and HoursBeforeUpgrade to 11. It runs the clock, clicks the right arrow and waits for the ProductionTextures1 icon. Then it taps the icon and checks four things: Production[1] and ProductionRecolted[1] are 1, the "Collect" clip plays, and the icon is gone. The goals tutorial test already clicks ProductionTextures1 at its "Tap the icon to collect it" step. So this test probably repeats a flow that already runs, and all it adds is the stock assertions.

I will move those four checks into the tutorial test, right after its tap and before the shop step, and delete the FarmLife test. One change is needed in the move. The tutorial test has no Drawn helper, so instead of Drawn being empty it should assert that GameRun.Screen does not contain "[ProductionTextures1]". The moved test should still require that one tap puts exactly one unit in both counters and plays the Collect sound.